The parameter-conversion routine marks a parameter as user-defined with a boolean called l_yes_it_is_user_param. The name is clumsy, reads badly in conditions, and is out of step with the plainer, descriptive local names we are moving to elsewhere in the converter. I want this flag renamed to something short and conventional that says what it holds. Behaviour must stay exactly the same: which parameters count as user parameters, which elements get created, and which attributes get written. This is a readability cleanup only, so later changes to this logic are easier to follow.

The flag starts false once a format for the parameter is found. It becomes true in two cases: when s_global_data.param_list_std does not contain a_param_code, or when the standard entry's type matches USER or UGROUP in any case. It is then read in four places. It decides between a pmp:user-group element and the standard group path for GROUP or UGROUP parameters. It is part of the else-if that also checks format, prefix, postfix and init_data, where it picks pmp:user-param. Finally it guards the description handling near the end. None of that logic needs to change. Only the identifier is awkward.

I'm going with l_is_user_param. It keeps the l_ prefix the other locals use (l_format, l_param_element, l_idx), and an is_ prefix reads naturally in a condition. I considered dropping the l_ prefix to match the unprefixed names like blocks_template and groups_template used in the block and group loaders. That would make this method inconsistent with its own other locals, so I keep the prefix and only shorten the rest. I'm leaving the explicit `== true` comparison in the group branch alone, so the change stays purely a rename and the behaviour plainly stays the same.

Every reference must change together: the declaration, the initial false, both true assignments and the four reads. A leftover old name would simply fail to compile, which makes a missed spot easy to catch. No test should change its expectations. The existing conversion output for a user group, a user param, a standard param with a custom format, and a UGROUP-typed standard entry should match byte for byte before and after.